The event log backup test in the service tests is flaky. It creates a text log backup template with no schedule and assigns it to the host, then executes it explicitly. Templates without a schedule also run on the scheduler's own timing, so the backup's own runs can consolidate the test log and, once that consolidation clears, clear it, in the middle of the test. The test should stay deterministic: only the executions it triggers should touch the log, and nothing it creates should be left behind afterwards.

Right now the test builds a `TemplateModel` of type `TextLogBackup` whose `EventLogBackupItemModel` has `Clear = true`, creates it through the templates object, and assigns it to the host. Because it has no schedule, the scheduler is free to run it by itself. Those background runs consolidate the event log and may clear it, which races with the test's assertions about what the backup and consolidation produce. The current comment already admits the consolidation template may be running when the test starts, but the backup template has the same exposure and nothing guards it.

Rather than adding retries or tolerating an emptied log, I would keep the backup template off the scheduler's own runs. I create a schedule through the schedules object (`SCHEDULES_OBJECT_ID`, `Create`) with a `FixedScheduleModel` of `FrequencyTypes.Daily`, named after the log, and set `template.SchedulesModel.ScheduleId` to its id before creating the template. A daily schedule probably won't fire during a short test, while the explicit `Execute` calls through the monitors object still run it on demand. To attach the schedule I build the template first and then pass it to `Create`, instead of constructing it inline. The consolidation template stays unscheduled, so the existing `Execute` helper still has to tolerate a run that is already going, and I reword the comment to say it is the consolidation template that behaves this way.

The schedule is created before the try block, so the finally block can always reference it. I delete it there after the template and the repository log are removed, because a template that still references the schedule might block its deletion. That ordering is worth confirming. The test then keeps the backup template from changing the log except through the runs it triggers.